The expense entry form's code is cluttered with redundant syntax. It has casts of values to the type they already are, such as casting the result of a string Trim() back to string, and extra parentheses around simple expressions and conditions. This noise makes the form harder to read and review, and it hides the real logic behind punctuation. The aim is to tidy these spots so the code reads plainly. Behaviour must not change at all. Parsing dollars and cents, formatting cents with two digits and disposing components must all work exactly as they do now.

The expense form reads four text boxes, txtTotalDollars, txtTotalCents, txtBillableDollars and txtBillableCents. Each field becomes 0 if its trimmed text is empty; otherwise it goes through Int32.Parse on the untrimmed text. Every one of those checks wraps Text.Trim() in a (string) cast, but Trim() already returns string, so the cast does nothing. On load, the cents value is formatted with (iCents).ToString("00"), and the parentheses around a plain local add nothing. In Dispose the condition is written if ((components != null)) with a doubled pair. None of this is a bug. It is noise, and it matches the same sort of tidying that probably happens elsewhere in the project: a stray double semicolon, an unneeded (Image) cast, a (long) cast on a stream length, and a string built with Replace("{0}", ...) instead of string.Format.

My approach is to remove only the redundant tokens and leave every expression otherwise untouched. It is tempting to go further, for example by parsing the trimmed text, switching to TryParse, or pulling the four near-identical lines into a helper. Each of those would change behaviour or widen the scope. Parsing the trimmed text would accept input that Int32.Parse currently rejects, and TryParse would swallow errors that the comment says should be loud. So I keep Int32.Parse on the untrimmed Text and keep the ternaries as they are. The "00" format, the cents and dollars arithmetic on expenseRow values, and the null check before components.Dispose() also stay the same.

Since this is meant as a pure refactor, a test should confirm the form's results are unchanged. Blank fields should still give 0. A value like 5 in the cents box should still load back as "05". A total of 1234 should still split into 12 dollars and 34 cents. Whitespace-padded numeric input should behave exactly as before. If the project builds cleanly and these round trips hold, the cleanup is done.